The catalog editor's data loading, menu-item selection, save and layout helpers are hard to read. Locals carry meaningless names like list, dataSource, hashSet, array, tuple, button and button2. Identity LINQ query expressions wrap simple projections, lambdas repeat their parameter types, and form rows are read through Item1 and Item2. I want this code tidied so each value says what it holds and the intent is clear at a glance. Behaviour must not change: grids, combos, the modifier-group checklist, saved links and row heights should all come out exactly as they do today.

Today the refresh method fetches categories, menu items and modifier groups, and keeps the groups in a local called list. It gathers modifiers through a query expression, from x in list.SelectMany(...) select x. The select x adds nothing; it only wraps a SelectMany that calls GetModifierItemsByGroup once per group. The result goes into dataSource. The same list then feeds the modifier group grid, the checklist rebuild loop (whose variable is named item) and a copied list for the _modifierGroup combo. A reader has to trace every use to learn that list means the modifier groups, so I rename it modifierGroups, rename the gathered items modifiers, and rename the loop variable modifierGroup.

I collapse the query expression into a direct SelectMany(...).ToList() and do not rewrite it as a nested loop. The method chain already states the one-call-per-group behaviour that the comment above it describes, and SelectMany keeps the group order, then each group's item order, so the modifier grid gets the same sequence. In the selection loader, the hash set of linked ids has the same problem. I turn it into a .Select(...).ToHashSet() over GetMenuItemDetail(...).ModifierGroups and name it linkedGroupIds. The ticks are still matched by id through Contains, so nothing about identity changes.

In the save path, the lambdas spell out (MenuItem x) and (ModifierGroup x). Inference gives the same types, so I drop the annotations. OrderByDescending(...).First() and the CheckedItems.Cast<ModifierGroup>() projection stay as they are. The odd-looking string accessors such as a.r.벥() and a.r.볗() are unclear to me. I leave them untouched because they are outside the scope of a naming cleanup.

The form-row builder assigns rows to array and indexes it with a for loop, pulling each element into tuple and using Item1 and Item2. A foreach over rows with row.Title and row.Control reads far better. However, this only compiles if the rows parameter declares those element names. I need to check that method's signature, and probably name its tuple elements Title and Control, along with any callers that depend on positional construction. Named elements do not affect callers that pass unnamed tuples, so this should stay local. The height rule must keep its exact shape. Multiline text boxes get 80. Any other control keeps its own Height when that is greater than 0, and falls back to 32 otherwise. I am only removing redundant parentheses around it.

In the button-bar helper, the code writes System.Windows.Forms.Button in full and names the results button and button2. I want plain Button with the names saveButton and newButton, still wired to onSave and onNew and added in the same order. The full qualification hints that something else named Button may be in scope. I need to look at the file's usings and the surrounding namespaces before shortening it. If there is a clash, I keep the qualifier and only rename.

Because this is meant to be behaviour-preserving, tests should pin down observable results rather than names. After a refresh, the modifier grid should list items grouped in the order GetModifierGroups returns the groups. The checklist should hold every group, all unchecked before LoadSelectedMenuItem re-ticks the linked ones by id. Saving a new item should store links for the checked group ids against the newest MenuItemId. A built form should give a multiline TextBox height 80, a control with zero height 32, and skip the label when a title is blank or whitespace.